The sign-in form has two state bugs. When a sign-in attempt fails or is cancelled, the form still acts as if a sign-in is under way, so closing it leaves the client window open. Also, ticking "auto sign-in" and then unticking it drops the saved password even though "save password" is still ticked. Both should behave as the user expects.

The login form sets `islogin` to true as soon as Login starts, so that closing the form mid-attempt does not close `frmclient`. Nothing sets it back when the attempt fails in either failure branch, or when the cancel button aborts the thread. After a failure, closing the form therefore skips disposing `frmclient`. `iscancelbl` has a similar problem: cancel sets it and nothing clears it, so a later real failure probably shows no error box. I will reset `islogin` to false in both failure branches and in the cancel handler, and clear `iscancelbl` where a sign-in starts. Resetting these flags where the attempt ends keeps them true to what is happening, which is cleaner than patching the close path to guess. The checkbox handler's else branch forces `blsavepwd` to false whenever auto sign-in is unticked. Ticking auto sign-in also ticks "save password", and unticking it leaves that box ticked, so the else branch should read `ckbsavepwd.Checked` instead.

In the tests, after the existing case that shows "*Please enter a password" and then closes the login form, I will assert that the `client` form is disposed. The save-password test will tick and then untick auto sign-in before signing in. It will then check that `IsSavePwd` is true and `IsAutoLogin` is false. Next it reopens network services and checks that the password box is filled with the saved password. It then signs in again with auto sign-in ticked, and checks that the stored password differs from the plain one.